In the main window code, a few local variables have names that hide what they hold. The status message text after closing other tabs is called `done`. The width left for breadcrumbs after the ellipsis is subtracted is called `reserved`. The active-tab check uses a clumsy `is var` pattern followed by a null test. This should be tidied so the code reads clearly, with no change in behaviour.

This is a readability pass with no change in behaviour. In the close-other-tabs handler, `done` holds the "Closed N other tab(s)" phrase. It is later joined with '.' or with the pinned-tabs note, so the name reads like a boolean. I'll rename it `closedText`. In the breadcrumb layout, `reserved` is `availableWidth - BreadcrumbEllipsisWidth`, which is the space left for crumbs, the opposite of what "reserved" suggests. `widthForCrumbs` says that directly. The loop still walks from the end of `all`, always takes at least one crumb, and stops once `used + w` would go over that width. Both renames stay local to their methods, so nothing else needs to change.

The active-tab check currently writes `_activeTab is var current && current is not null`. The property pattern `is { } current` does the same non-null test and binding in one step. The `tabs.Count > 0` condition stays as it is, and `current` keeps the same type for the `_tabs.IndexOf` call that follows. I'll keep this as a single small cleanup and not restructure the surrounding logic. The existing tests for the status text and breadcrumb truncation should pass unchanged.